When a signed-in user opens the change-password dialog from the user popup and enters the wrong current password, there is no clear message saying so. The user should see a warning that the password could not be changed because the old password is incorrect ("Không thể đổi mật khẩu" … "Mật khẩu cũ không đúng"). The dialog should then stay open so they can correct it and finish the change, and the new password should work at the next sign-in. Right now, only the new/confirm mismatch case is covered and checked.

Today the shell test drives `uc_ChangePassword` through two steps. It first submits a confirm value that does not match ("new-pasz"), waits for the "Vui lòng nhập đúng 2 lần mật khẩu mới!" warning, and then resubmits with matching values. Both attempts always fill `txt_OldPass` with the correct "old-pass". So nothing exercises the path where the server rejects the old password. It is unclear what the user sees in that case, or whether the dialog survives it. The change-password flow needs to show a warning that contains "Không thể đổi mật khẩu" and includes "Mật khẩu cũ không đúng". That is probably built from the server's rejection, and I still need to check how the other files map that error.

In the test I add a step before the mismatch step. It submits a wrong old password ("old-wrong") with matching new and confirm values, so the attempt reaches the server and fails there rather than in local validation. I use a sentinel step value of -1 so the existing 1 and 2 transitions stay the same. The move to the mismatch step happens only after the failure warning appears in `Shown()`. That confirms the dialog stays open after a server-side failure instead of closing or getting stuck. A local variable `old` carries the per-step old password into the BeginInvoke closure.

The test should check that the failure message contains both the generic prefix and the specific reason. It should still require the "Đã đổi mật khẩu" success message, and a sign-in with "new-pass" should succeed. That shows the failed attempt did not corrupt anything or leave the password half-changed. I rename the test to cover both warnings.